Opening an existing customer in the customer wizard for editing crashes when that customer has no price group assigned. Such records should open normally, with the price group selector left empty, so users can view and edit them and pick a price group if needed.

When the wizard loads an existing record, it copies each field of `_currModel` into its control. For the price group it reads `_currModel.PriceGroup.ID` and assigns that to `_cmbPriceGroup.SelectedValue`. A comment already flags the problem: if `PriceGroup` is null, that dereference throws and the wizard never finishes filling the form. Records without a price group are evidently a valid state, so the fault lies in the form code and not in the data.

I plan to use a null-conditional access, so a missing group hands null to `SelectedValue` and the combo shows no selection. The other fields around it are plain assignments that are null-tolerant already, so nothing else in this block needs to change. I also want to check that saving with no price group chosen is still handled properly elsewhere. A test should open a customer whose `PriceGroup` is null, confirm there is no exception and no selected item, and confirm that a customer with a group still has it preselected.